The GridColumn class in SyleTo.WebControls is hard to read. COLUMN_WIDTH_MAX is written in hex. The Width setter clamps against bare literals (12, 1024.0, 0x400) instead of the class's own min/max constants. Two string setters test `str != string.Empty` twice. I want this cleaned up for readability, with no change in behaviour, as part of a wider tidy-up of the grid control code.

GridColumn declares COLUMN_WIDTH_MIN = 12 and COLUMN_WIDTH_MAX = 0x400, but the Width setter never uses them. It compares `_Width.Value` to 12.0 and 1024.0 and assigns 12 and 0x400. If someone changed a constant, the clamp would quietly drift out of sync. I'll write the max as 1024 so it reads like the min, and have the setter compare and assign through the constants. Comparing a double against an int constant promotes the int, so `< 12` and `> 1024` behave exactly as before. Assigning the int to `_Width` should go through the same implicit conversion the bare literals already used.

Two string setters have a condition `(str != null) && (str != string.Empty) && (str != string.Empty)`. The repeated clause is dead, so I'll collapse it to the null-and-empty check. A string of only whitespace still passes into the trim branch as before. This matches the cleanup happening in the grid and CRC32 files alongside it, where names and redundant expressions are tidied without changing logic.

A test should pin the clamp edges: 11 becomes 12, 12 stays 12, 1024 stays 1024, 1025 becomes 1024. It should also check that null and empty strings skip the trimming branch.